The tests locate the repository root and the files the tests need by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory. That only holds when the runner's base directory is the test assembly's folder. Under another runner or host the fixtures cannot be found. Paths should resolve from where the test assembly actually lives.

The UpdaterTests constructor builds its root from AppDomain.CurrentDomain.BaseDirectory plus "../../../..". It then uses that root to find things under the repository. BaseDirectory belongs to the host process, not to the test assembly. When the host is the runner's own executable, or some other process, the four-level climb lands somewhere unrelated. I want to anchor on the directory of Reflection.Assembly.GetExecutingAssembly().Location instead. That is the compiled test DLL itself, so the relative climb stays correct however the tests are launched.

The same pattern appears in AudioIdentifyTests, CoreAudioTests and StandIns, so I change them together. The places that set Environment.CurrentDirectory from BaseDirectory get the assembly directory as well, so code under test sees the same folder. Separately, My.Application.Info.Version reports the runner's version. So the version assertions in MainWindowTests should derive from that value rather than hard-coding 1.0.0. A test should confirm that the fixtures still load and that the update comparison holds.